The parameter dialog tests never show the dialog. They call the code that the dialog's handlers call, such as tree refresh, delete_device, disable/enable, save_settings_in_DB and update_ETSdevice. They also build the sub-dialogs themselves. So they can pass while a button or menu is wired wrongly, a confirmation is skipped, or a handler forgets to log or refresh.

I want the jobs J1–J6, J11 and J12 tested the way a user works: the dialog open as the plug-in opens it, its buttons and tree menus clicked, and the windows they open answered. J1 should also cover both a device with no stored settings and one that has them.

Right now each test rebuilds by hand what a handler does. A ShowTree helper calls CustomTreeNodes.load_imageList and update_treeView. J3 calls delete_device and then update_ETSdevice_treeView_and_controlsPanel. J4 creates a StringInputDialog and sets dev.name itself. J12 calls save_settings_in_DB and update_ETSdevice "as the RunningDialog of the close does". The session sets Constants._theDevice and new settings and loads the catalogue, but it never shows the dialog. These tests only check my reading of the handlers, not the handlers themselves.

The fix belongs in the session. It should open the dialog through configuration.OpenSession, which loads stored settings or creates new ones, loads the catalogue and builds the tree. Then it shows the dialog modeless so the test thread can click. The session also owns one ModalWindows for its whole life, which gains a Yes answer for questions and an Answers map from dialog type name to an action. Per-test ModalWindows instances go away. A Click(text) helper on the session selects the button's tab page first, so a button on a hidden tab gets pressed as a user would reach it. The tests also call a static Click(node, menuText) for the tree menus; I still need to confirm that it selects the node and invokes the context-menu item rather than calling the code behind it.

I considered keeping the direct calls and only adding coverage for the message texts. That would still duplicate the handlers in the tests, which is the thing I want to get rid of. The one spot where I can't simply click is the "edit initial data" link. It is a Label of type DeviceDataIntegrityLabel, and Label has no PerformClick. Invoking the protected Control.OnClick through reflection raises the same Click event that a real click raises, so that is what I'll do.

Several tests change meaning. J1 becomes "no stored settings": the log says a new configuration has been created, the catalogue line still matches, and both the tree and the panel are empty. J2 checks that the added Virtual contact ends up selected with three containers in its panel. J3 sets Yes, clicks "Delete device", and expects exactly one question starting with "N01 : Rocker switch\r\n\r\nDelete this device". J4's answer records, from inside the StringInputDialog, whether OK is enabled for a long name and which hint shows, then accepts "Hall rocker", and the test asserts that OK was disabled and the 5–15 hint showed. It also checks the "The device has been renamed" log line. The enable/disable test now also checks that the used count returns to 2. In J6 the field is focused, typed into and the window closed, so the Leave handler stores the value. The test asserts the value shown before and after: "0", then "1".

J12 needs care. The Device has to be created before the session so it can be inspected after the session is disposed. Then a second session on the same device covers J1 with stored settings: no "new configuration" line, and both devices in the tree. After "Done" the dialog must be hidden and no message must have appeared. Because ModalWindows answers each form once and leaves modeless windows alone, the main dialog isn't touched by it. A leftover Answers entry only affects later dialogs of that same type.

The radio tests change along with this. They take the session's Windows. A learn is stopped by pressing the real Stop button once the radio is silent, and the 30 s guard now adds a note to Windows.Messages so a hang shows up as a failure. J11 and J12-beyond-253 also switch to session.Windows.